The fields in the Game class that hold the seven scene objects S_00 to S_06 are all named like generic script managers, numbered 0 to 6. In practice the first one is the human player and the other six are the computer-controlled players. The turn logic keys off these fields, and with the current names it is hard to tell whose timer is starting or who is being given an answer. The fields should be renamed so the first clearly reads as the main player and the rest as numbered players. Game behaviour must not change.

Game keeps seven private GameObject fields, gameScriptsManager_0 through gameScriptsManager_6. Start fills them with GameObject.Find on "S_00" through "S_06". The method that branches on playerRandom is the only place in this file that reads them. For values 0 to 6 it sets StartTimer on the S_00 component of the first object. For 7, 8, 11 and 12 it picks a random answer and sets StartTimer and answerPlayer on S_01, S_02, S_05 or S_06 respectively. The blocks for S_03 and S_04 sit between them and are probably gated on 9 and 10, though I should confirm the exact conditions.

The problem is purely readability. "gameScriptsManager" says nothing about the role each object plays. In this code the first object is clearly the player the human controls: it gets most of the playerRandom range and never has answerPlayer set for it. The other six are simulated opponents that get an answer assigned. Someone reading the long chain of branches has to keep that mapping in their head. Names that say so directly make the method much easier to follow.

I am renaming gameScriptsManager_0 to mainPlayer and gameScriptsManager_1 through _6 to player_1 through player_6. The numeric suffixes stay aligned with the S_0N scene object names and component types, so player_3 still pairs with S_03 at a glance. I considered turning the six opponents into an array and collapsing the duplicated branches. But each one uses a different component type, S_01 to S_06, so that needs a shared base or interface across those scripts. That reaches outside this file. For now I want a change that cannot alter behaviour, so the structure stays as it is and only identifiers move.

The fields are private, so nothing outside Game can reference them. Private fields are also not serialized by Unity, so no scene or prefab data points at the old names. The GameObject.Find strings "S_00" to "S_06" and the GetComponent type arguments stay exactly as they are, because those tie to real scene objects and scripts. Every use has to be covered: the declarations, the seven assignments in Start, and every StartTimer and answerPlayer write in the branching method. Any leftover reference would fail to compile, so the build itself catches a missed spot. I also want to check that no other method in Game still uses an old name.

While going through the branches I notice some oddities. The S_02 and S_03 blocks assign answerPlayer = 1 in three of the four outcomes. The S_04 and S_06 blocks put the nested randomAnswerG draw under outcome 0, whereas S_02 and S_03 put it under outcome 3. A rename should not mix in logic changes, so those values are carried over exactly and not touched here. They deserve a separate look on their own merits.

A test should show that behaviour is identical. For each playerRandom value, the same S_0N component should get StartTimer set to true, and answerPlayer should take the same set of possible values as before. A simple play-mode check is enough. Start a round, let playerRandom land in the 0 to 6 range and confirm S_00's timer starts. Then force 7 through 12 and confirm the matching opponent's timer starts with an answer in range.